When ReadProjectXML fails on a malformed project file, it hands back a partly filled project, such as only the name set or only the modules read before the bad one. Callers cannot tell that from a valid load. A failed read should give back an empty project, the same as a missing file. Separately, ReadXMLValue1 takes its path argument as literal XML text instead of loading the file at that path.

ReadProjectXML now builds one project object and fills it field by field. Its catch returns that same object. So a file holding only a name, which throws when "mainctrcard" is absent, comes back with name set and module null. A missing child element inside a module returns the modules collected so far. The comments even say callers cannot tell a failure from a missing file, yet the results differ. I will have the catch return a fresh ClassProject.Project. Then every failure gives an object with name and module null, matching the missing-file case. Clearing fields one by one in the catch would be fragile. A new object is simpler and cannot leak anything half-read. The comments need rewording to match.

In ReadXMLValue1 the parameter is called path, but it goes to doc.LoadXml, which parses it as markup. Switching to doc.Load makes it read the file, like the other readers. The test should write the books XML to a file and pass that path. The partial-project test should expect (null, null), and I will rename it to say it gets an empty project. Callers that relied on partial results probably need a look.